The product layout code in UIPromotion names its locals everyRow and everyEle. These read as "each row" and "each element", but they actually hold the number of rows and the products per row. Rename them so the row-splitting logic reads correctly, with no change to the layout.

The layout loop in UIPromotion decides whether to use one row or two. It picks one row when count is at most 1 and two rows otherwise. It then divides count by that row count to get a base column count, and gives row 0 the odd remainder through the (1 - (row & 1)) term. The math is fine, but the names mislead. everyRow actually holds the row count and everyEle holds the items per row. Anyone checking the comment's example (count 5 gives row 0 three columns and row 1 two) has to translate the names in their head first. Calling them rowCount and perRow makes the expression say what it computes.

This is a rename only. Every use inside the method has to change, including the loop bound and the col formula. The arithmetic stays identical, so no tests need updating. A quick layout check with counts 1, 2 and 5 should still give a single row, two equal rows, and a 3/2 split.